The scope calculation routines (focal reducer ratio, CCD plate scale and the filter size helper) are cluttered with redundant casts and throwaway temporaries that only get copied into the output or returned. This makes simple formulas harder to read and check against the documented examples. I want these routines tidied so each formula reads in one place, with every result exactly as before. This includes the focal reducer example where f/10 becomes f/7.5.

Today the focal reducer code casts both pDistanceToCCD and pFocalreducerFocalLength to double before dividing. One cast on the numerator is enough: once the left operand is a double, the division is done in floating point, so 50 / 200 still gives 0.25 rather than truncating to 0. Dropping the second cast makes the reason for the remaining one clearer, and the comment above it should then speak of a single cast. In the plate scale code, pRad_ArcSecsPerPixel is computed and then copied straight into pArcSecsPerPixel, so I can assign the expression directly. The filter size helper declares result as 0, overwrites it, and returns it. Returning the expression directly says the same thing with less noise. I'm keeping each routine's try/catch and its existing error path, so failures are still reported the same way. Sibling routines elsewhere in the project are getting the same kind of tidy-up, so the style should stay consistent.

The main risk is a subtle change in arithmetic, not in structure. I'll keep the numerator cast in the reducer formula, and I won't reorder any operands in the plate scale or filter size expressions. Mixed int and float operands can round differently if the grouping moves. A test should pin down the documented examples. Distance 50 with a 200 mm reducer at f/10 should give f/7.5, with the new focal length equal to aperture times that ratio. A 5 µm pixel at focal length 1000 should give about 1.03 arcseconds per pixel. The filter size result should match the current value for a few representative inputs.